In the brick-laying level, a brick or cement piece dropped far from its slot tweens back to its stack, but the player can never pick it up again. The level cannot be finished after a single miss. A missed piece should return to its stack and be takeable again, with both mouse and touch input, so the level can still be completed.

In PlacingBricks, releasing a dragged piece disables the BoxColliders on both brickStack and cementStack for the drop tween. The code comment says InatilizeItems enables one of them again after a successful placement. On the miss path, the return tween's callback clears gObj and plays the stack's DOTweenAnimation, but it never re-enables a collider. So after one miss both stacks stay unclickable for good. I will call InatilizeItems at the end of each return callback, for cement and for brick, in both the touch branch and the mouse branch. That way the collider for the current step comes back once the piece is at its spawn point. Reusing InatilizeItems is better than turning the colliders on by hand, because it already knows which stack the current step needs. I will also update the comment.

The existing test covers only a mouse miss. I will turn it into a theory over touch and mouse. After a brick miss, it should take the brick again and place it. Then it should miss with cement, check that counter equals 1, take the cement again and place it, and check that levelCompletePanel is active.